In the numeric input box, Shift+Insert and Ctrl+Insert are blocked even when copy/paste is turned on. On Mono they also slip through when copy/paste is off. With AllowCopyPaste set, those keys should work. Without it, they should be blocked consistently on every runtime.

Right now NITextBox_KeyDown marks the event handled whenever Shift or Control is down and KeyValue equals 0x2d (Insert). It never checks m_AllowCopyPaste, so a user who enables copy/paste still loses Shift+Insert and Ctrl+Insert. The raw KeyValue comparison is also fragile. Mono's KeyValue carries the modifier bits, so with Shift held the value is no longer 0x2d, and the block quietly fails there. I'll guard both branches with !m_AllowCopyPaste and compare e.KeyCode against Keys.Insert. KeyCode strips the modifiers on every runtime.

The sibling decorator that filters Ctrl+C, Ctrl+V and the Insert combinations uses the same raw numbers, so it gets the same KeyCode treatment. I'll also correct the comments in both places. Tests should raise OnKeyDown with Keys.Shift|Keys.Insert and Keys.Control|Keys.Insert. They should expect Handled to be true by default and false once AllowCopyPaste is set.